Outside the reference setup window, every reference handle on the measurement canvas can still be dragged, so the reference can be moved by accident during a normal measurement. Outside setup only the measurement point should move. Also, when the measurement point moves, the OpenCV test window should show the picture being measured on, with its biggest contour drawn, the contour point nearest the measurement point, and the contour's centre. This lets users check what the detection sees.

Today the reference sets up its handles on `_canvas` and, after building the "ReferencePoint", calls `OnReferenceChanged`. It treats every handle the same whether `_isSetup` is set or not. `OnMeasurementPointChanged` only calls `Measure()`, and nothing here raises `NewOpenCvImage`. Outside setup I re-add every canvas child except the last one with the second argument of `Add` set to false. I am reading that flag as "not draggable", but I still need to check the canvas `Add` signature to confirm it. The measurement point is added last, so `SkipLast(1)` leaves only it movable. I copy the children with `ToList` first, because removing from the collection while enumerating it would throw. This keeps the handles' setup untouched rather than adding a second construction path.

For the OpenCV image, I leave the contour work to `MeasurementDriver.FindBiggestContour` so it can be tested on a plain `Mat` without WPF. The helper method here returns straight away when nothing listens, so there is no cost. It prefers `Frame.Image` and falls back to the camera's `Screenshot`, and it stops if there is no image or no contour. I freeze the resulting bitmap so a window on another thread can use it, and the `Mat` is disposed. A test should pin down, on a synthetic image, the nearest contour point and the centroid that `FindBiggestContour` returns, and check that it returns false on a blank picture.